On the depth share form, leaving a share field empty, or filled only with spaces, rejects the whole form with "Доля — целое число от 0 до 100." The form's own rule says an empty field counts as 0. Blank shares should be accepted as 0.

The parse in the share check substitutes "0" only when поле.Text is null, through the ?? operator. A text box normally gives an empty string, not null. So a blank field, or one with only spaces, trims to an empty string. int.TryParse then fails, and the method returns the error message. That contradicts the comment above it, which says an empty field counts as 0. The null-coalescing is the cause: it never fires for the values the field actually holds.

I'll swap the null check for string.IsNullOrWhiteSpace(поле.Text), so null, empty and whitespace-only text all become "0" before the usual Trim, TrimEnd('%') and Trim chain. Everything else stays as it is: the invariant-culture integer parse and the 0..100 bounds. A test should confirm that null, "" and "   " each parse as 0 and pass. It should also confirm that "25 %" still parses, and that "101", "-1" and non-numeric text still produce the message.